The feed tests use made-up hostnames for feed, channel and item links. Any attempt by the app to contact those addresses, whether to fetch a feed, resolve a name or open a page, goes out to real DNS and the network. That makes the suite slow, flaky, or dependent on the machine it runs on. I want every fake URL in the tests to fail at once and locally, so runs are quick and give the same result on any machine, including offline ones.

In this file, the `LocalFeed` helper writes an RSS file whose channel and item links point at a fake external hostname. The test that checks `IdentifyFeed` is idempotent subscribes to a URL on that same hostname, then queries `FeedsTable` for it. Subscribing with `subscribe` set to true may make the app try to fetch the feed or related resources in the background. It probably does, but I still need to confirm that. If it does, each test waits on DNS resolution for a name that will never resolve, and that wait depends on the machine's network setup.

My fix is to point all these fake URLs at the loopback address on a port where nothing should be listening. A connection attempt there should be refused straight away, without a DNS lookup or a timeout, and nothing leaves the machine. I prefer this to mocking the fetch path. It changes nothing in production code, and the URLs stay well-formed absolute http URLs, so `IdentifyFeed`, `GetFeedFromUrl` and the `url = '...'` filter expression treat them as before. The port is part of the string now, so every assertion that compares links or looks up by URL has to use exactly the same text.

The other test files with the same hostname need the same change, so the whole suite is consistent. The test host setup should also stop the app from reaching out at startup. It should set `StartupLoadOption` to not load any tabs and turn `AdMode` off. The tests still have to pin down the existing behaviour on the new URLs: one feed row per URL, and item links matching exactly.